When Heidenhain output is generated in the "tnc640" format, the counter for saved measurement points starts at zero. TNC640 programs need this numbering to start at one. Other controller formats must keep their current numbering unchanged.

The generator builds the Heidenhain program as a list of strings and keeps a `countsave` counter. The counter is set to zero at the start. It is set to zero again before the foreach loop over `data.MesspunktListe`, which approaches and writes every point. The counter probably feeds the numbers written for saved results, such as parameter or save indices. On a TNC640 those numbers should begin at one, because index zero is probably reserved or clashes with something on that control. Nothing in the code varies the start by `hhFormat`, so every format begins at zero.

I want the smallest change. At both places where `countsave` is initialised, I add a case-insensitive check that sets it to one when `hhFormat` is "tnc640". The increment logic stays as it is. Both places need the check, because the reset before the main loop would otherwise discard the first one. A test should confirm that TNC640 output numbers its first saved point as 1 in both sections, and that other formats still start at 0.